Every scene builder (Splash, Menu, Credits, the levels and the other scenes) repeats the same block that makes the main camera: its name, tag and position at z -10, plus the dusk background colour for non-level screens. Fold that repetition into one place, so the camera setup is written once and stays consistent across scenes.

At present Splash and Menu each create an Obj named "Main Camera" with a Camera component, tag it MainCamera, place it at (0, 0, -10), set the background to (0.1, 0.09, 0.12, 1), and set orthographicSize to 5. Credits does the same through its private StoryCamera, which skips the size. Level and one other scene repeat the name, tag and position, with CAM and CameraBrain added. The duplication is the only problem, but a change to the camera would have to be made in every copy.

I want two layers, not one helper. The first, MainCamera, takes the component types and does the name, tag and position, because the level cameras need different components. The second, DuskCamera, builds on it for non-level screens and sets the dusk colour. Splash and Menu then set orthographicSize to 5 on the Camera it returns. StoryCamera goes away and Credits calls DuskCamera. The scene that sets only the size and no colour keeps the default background by calling MainCamera directly. A test should check that each scene still has exactly one MainCamera-tagged object at z -10, with the same components, colour and size as before.